The print form's LIFO profit calculation, which looks up the last purchase price of a product, writes the invoice data-access type two different ways in one statement. The qualified form may not resolve from this form's namespace. It should name the type consistently so the form builds and the price lookup works.

In RetLastPurchasePriceForSoodLIFO the local is declared as a plain InvoiceDA, so a using directive already brings that type into scope. The constructor call, though, is written as DA.InvoiceDA. Inside Telbelor.WinUI.Forms.AdvancedPrintForm, a relative DA qualifier probably does not point to the namespace that holds InvoiceDA. It may not resolve at all, or it may pick up a different DA. Either way, the declaration and the instantiation can disagree, and the compiler would reject that. I still need to check how other methods in this file create InvoiceDA, to confirm the plain name is the usual form.

The simplest fix is to construct it as new InvoiceDA(), so it resolves exactly the way the declared type already does. Writing out the full namespace or adding an alias would also work, but it would add noise for no gain, since the unqualified name already works on the same line. The FindLastPrice call, its where clause and the use of the result stay as they are. A build is the main check. A quick run of the LIFO report for a product with earlier purchase invoices ('K') should confirm the last price still comes back.